The effect configuration records in the proto bean namespace lose almost all their data when they go through protobuf-net. After a record is read from serialized config data, fields such as the module, feature and topic names, prefab name, title, description, requester, dates, loop flag, play time, range type and fly flag come back empty or zero. Writing a record drops them as well. Every one of these fields should survive a read and a re-write with the field numbers, names and encodings the data expects, so the game sees the configured effects. Sibling beans have the same problem.

Each public property in this class, from effectModuleName through effectFanweiType and isFly, carries a DefaultValue attribute, and that is all. protobuf-net only serializes members that have an explicit tag, so it reads and writes none of these properties. The id property sits just above them and is probably the only tagged member. Incoming messages still carry the other fields, but the serializer either skips them or parks them as unknown data. The properties keep their field initializers, so callers see empty strings and zeros and get no error.

The cause is simply the missing ProtoMember attributes. The DefaultValue attributes are still right and stay as they are. They tell protobuf-net which value it can leave off the wire. To fix this I need to give each property its tag, wire name and data format. The tags run from 2 to 16 in declaration order, which fits id probably holding 1. The Name on each attribute is the property name itself.

Data formats follow the member types and match the tagged siblings elsewhere in the namespace. Strings get DataFormat.Default. The int members needLoop and isFly get TwosComplement. The float effectPlayTime gets FixedSize. I considered an implicit-fields setting on the contract instead, but protobuf-net would then number the members itself. That numbering has nothing to do with what the data producer writes, and the other beans already use explicit per-member tags. Explicit tags keep the contract readable in one place and stable when someone reorders or adds a property. The tag numbers must match whatever writes this data, which is probably an export from the config tables, so I need to check the sequence against that source and not just assume declaration order is correct.

Encoding is one edge case. If the producer writes needLoop or isFly as zigzag sint32, TwosComplement would decode them wrong, and a float written as anything but fixed32 would be garbage. Defaults are another. Because of the DefaultValue attributes, a property holding an empty string or zero is not written at all, and on reading it falls back to its initializer. That matches the current in-memory values, so a round trip is unchanged for defaulted fields. Unknown fields elsewhere in the message should still pass through as they do now.

The same gap appears in other beans. One effect record is missing tags 4 to 7, for effectTitle, effectPrefabName, loadPoint and needFollowModel. A transport-unit record has untagged position, size, action and curve members, and its header comment currently says those are in-memory only, so the comment has to change together with the tags. The herogrow settings class has untagged switches and volumes from blockPlayer onward. Every one of these needs the same treatment, with tags matching its own producer. Further beans probably need checking too.

A test should pin this down per class. Fill every property with a value that is not its default, serialize it, deserialize it, and assert each value comes back. That catches a missing or duplicated tag. A second test should decode a small hand-built or exported message with known field numbers. It should check that tag 13 lands in needLoop as a plain varint and tag 14 in effectPlayTime as a fixed32 float, so that a wrong tag or format fails the test and a round trip alone cannot hide it.